When closing the hero menu or character info, the game tries to show the notice alarm panel, but the window IDs it uses are their own separate entries. They resolve to no real window, so nothing appears. Those IDs should open the existing notice list window (CNoticeListWindow).

Right now NoticeAlarm and NOTICE_ALARM_WINDOW sit in the main run of EWINDOW_ID as ordinary members, each with its own value. The panel that closing the hero menu or character info means to show is the notice list window, CNoticeListWindow, which is registered under NoticeListWindow. So lookups through the alarm IDs probably miss, or hit a slot nobody fills. I'll take both names out of the sequence and declare them at the end as aliases of NoticeListWindow. This follows the same pattern as BaseInterface = BottomWindow and BaseMenu = RightTopWindow, and it keeps every caller that uses the old names compiling.

Removing two members from the middle shifts the numeric values of everything after them, starting with ODTOOLTIPQUICKSLOT. Any code that stores or serializes these values as raw integers, or tables indexed by position, still needs a look. The same goes for anything that registers a distinct window under NoticeAlarm, since that would now collide with NoticeListWindow. A test should check that both alias names equal NoticeListWindow and that closing the hero menu shows the notice list window.